ImpExpType.UpLevelUnit currently carries the same value as the department base data (BASE_DATA_DEFINITION). But an import marked as coming from the parent unit actually receives public base data issued from above. The parent-unit marker should therefore mean public base data, so that these imports are classified correctly.

In the enum, UpLevelUnit is an alias of BASE_DATA_DEFINITION (21), next to ImpBaseDataDept, UnitExportDir and DeptBaseData. The doc comment says it means department base data. The package a unit receives from the level above is public base data. That is Comm (22), whose alias is CommBaseData. The mismatch pushed the base-data import screen to use CommBaseData instead of UpLevelUnit, with a comment saying UpLevelUnit stands for department base data. The parent-unit marker is what fills the approval list that the screen rebuilds afterward.

I am moving UpLevelUnit from the BASE_DATA_DEFINITION group to the Comm group and updating both summaries. I am not adding a new value. Because aliases share a numeric value, anything persisted or compared as the number becomes 22 instead of 21. Every other use of UpLevelUnit across the project, including switch statements, still needs a look. A switch that lists Comm and UpLevelUnit as separate cases would now fail to compile as a duplicate. A test should assert that UpLevelUnit equals Comm and no longer equals BASE_DATA_DEFINITION.